Faces produced by the .NET geometry tools sometimes have open boundaries. Each triangle face that TriangulateToSurface returns should have a closed boundary ring with its start point repeated at the end. When a rectangle face from CreateRectangleFaceXYZ is split with SplitDoubleSidedSurface, the back face's boundary is also not closed in 2D. Both should return properly closed boundaries, so callers can rely on well-formed polygons without closing them by hand.

The existing tests check only counts, orientation and area. Triangulating the unit-square face gives two parts. Splitting it puts a back face whose normal Z is -1. The holed square's back keeps an area of 15. None of this looks at the boundary curve, so an open ring passes unnoticed. The faces TriangulateToSurface emits probably hold three-point boundaries with no repeated closing vertex. The back side of a rectangle face built by CreateRectangleFaceXYZ probably loses closure when its boundary is reversed or rebuilt. UnitSquare and HoledSquare are made by helpers that may already close their rings, which would explain why the current split cases look fine.

I want to fix this where the library builds the boundary, not make each caller close curves. That means the change touches the implementation side of both operations, which still needs a careful look. One edge case matters: a ring that is already closed must not get a second closing point. For that reason the triangle check should ask for exactly four points, meaning three vertices plus the repeated start. A check of "at least three" would not do. For the rectangle back face, IsClosed2D is the right check because it does not depend on point order, and the split reverses that order.

The tests pin down three things. The first triangle of the triangulated unit square has exactly 4 boundary points. The first back part from splitting a 2-by-1 rectangle face at z=0 has a closed 2D boundary. The existing assertions on part counts, normals and area keep passing.